The converter falls back to a hardcoded size of 40 whenever a symbol has no "size" member, in the square, circle and per-symbol rectangle paths. The default should instead follow the generator's own default node size, so converted output stays consistent with generation if that default changes.

Right now the converter reads each symbol's "size" through GetMemberValue<float> with a literal 40f as the fallback. That happens in three places: the "square" case, the "circle"/default case, and the loop that computes a bounding area from expression.Symbols[i]. In each, the size is then halved and used to span the area around x and y. The literal duplicates a value the generation side already owns, so the two can quietly drift apart. Symbols without an explicit size would then be rasterised at a different extent than the one they were generated with.

I'll point all three fallbacks at GenerationModule.DEFAULT_NODE_SIZE, which already exists, so no other file needs to change. The halving and loop logic stay as they are. Whether that constant currently equals 40 still needs a look. If it doesn't, output for unsized symbols will change. A test should convert a symbol with no "size" member and check that its covered area matches the default node size, halved on each side of the centre.